CommonUtil has two text helpers that give wrong answers. CutByteString should count a Chinese character as two bytes, but it depends on the runtime's default encoding, so Chinese text gets cut too early. IsIp accepts any text that merely contains a dotted quad, such as "1.2.3.4.5". Both helpers should behave as their names promise.

CutByteString measures the string with Encoding.Default.GetByteCount and compares that against len before it trims. On modern .NET the default encoding is UTF-8, so a Chinese character counts as three bytes, not the two the comment intends. As a result "中中" with a limit of 5 looks too long and gets trimmed. I'll measure with the existing CnLength extension instead. It is probably the project's standard "Chinese counts double" length, which makes the result independent of the platform encoding. I still need to check that the per-character counting loop using byteCount and pos applies the same two-byte rule, or the two measures will disagree.

IsIp's pattern has no anchors, so Regex.IsMatch succeeds whenever a valid quad appears anywhere in the input. The comment already admits this. Wrapping the pattern in ^ and $ makes it match the whole input, and the octet alternatives stay as they are. Tests should check that "中中" at 5 stays whole, that "ab中文c" at 5 gives "ab中", that "192.168.1.10" passes, and that "1.2.3.4.5" fails.